The Ebx record types each hand-roll an FNV-style GetHashCode with the offset basis and prime typed out as bare numbers. The same basis appears in two forms, -2128831035 and (int)2166136261, and the prime 16777619 is repeated on every line. That makes the code hard to read and easy to mistype, and a slip would silently change a record's hash. I want both values defined in one shared, clearly named place that every record uses. Every hash must come out exactly as it does today, and field order must not change.

In this record, GetHashCode seeds an int with -2128831035. For each field from Constrain through UsePrevVelocity, it multiplies by 16777619 and XORs in the field's hash, then does a final multiply and XORs in OffsetMotion. Other records write the same seed as (int)2166136261 inside an unchecked block. Two of them fold the whole chain into one expression-bodied member that starts from unchecked(-2128831035 * 16777619). The maths is the same everywhere, but the constants are scattered and spelled inconsistently, so a reader has to check that they really match.

I'll add a shared FNV1Hash holder with Init and Prime and swap the literals for those names in each record, keeping the inline shape. I could switch to HashCode.Combine, or write a helper that takes a list of field hashes. Both would give different values, and comments in these files warn that "reordering changes every stored hash", so something probably depends on the numbers staying stable. A helper would also be a bigger edit across many files. Swapping names only keeps the change mechanical and easy to review.

The main risk is overflow. Init has to equal -2128831035, which is (int)2166136261 taken unchecked, and Prime has to equal 16777619. In this file the multiply applies to a runtime variable outside any unchecked block, so it wraps as before unless the project turns on checked arithmetic. That setting still needs a look. In the expression-bodied records, unchecked(FNV1Hash.Init * FNV1Hash.Prime) still wraps, whether the names are const or static readonly. Field order stays exactly as it is in every record. Further records outside this set probably use the same literals and need the same replacement, so I'll search for 16777619 and 2166136261 across the project.

A test should fix these behaviours in place. Init equals unchecked((int)2166136261) and Prime equals 16777619. For a few records built with fixed field values, GetHashCode must return the same number that the current literal-based code produces. I'll capture those values before the edit and assert them afterwards.